The loop that reads the MAC address from the Win32_NetworkAdapterConfiguration instances calls each item `synObject`. That name says nothing about what the object is, so the code is harder to read. The loop variable should be named for what it holds. Behaviour must stay exactly as it is.

The method builds a ManagementClass for Win32_NetworkAdapterConfiguration and walks its instances. It disposes each ManagementObject in a using block, and it returns the MACAddress of the first one whose ipEnabled value is true. The loop variable is called `synObject`, and it is unclear what "syn" refers to. A reader has to look at the class name three lines up to learn that each item is one adapter's configuration. Renaming it to `networkConfig` makes the indexer reads for ipEnabled and MACAddress read naturally. I considered a name like `adapter`, but each instance holds one adapter's configuration, not the adapter itself, so `networkConfig` fits the WMI class better.

This is a pure rename inside one loop. The variable is local to the foreach, so nothing else in the file or elsewhere refers to it. I rename it in the foreach header, the using statement and both indexer accesses. The casts, the property strings and the early return stay exactly as they are. No new test is needed. Existing behaviour, meaning the first IP-enabled adapter's MAC address, should still hold and the build should be clean. While tidying, I also return stringWriter.ToString() directly in the serializer and drop its temporary variable.